When the skin selection panel opens, it only sets things up for the cat list. If that cat condition does not hold, the Cat and Rabbit tabs are not set and no list is brought in. The panel should open on the rabbit list with the Rabbit tab active, so the user sees their saved skin.

Right now the setup checks one condition. When it holds, it sets CatButton to state 0 and RabbitButton to state 1 and calls BringInCatsScroll. When it fails, nothing runs. The code after that still calls ScrollToItem on _currentScrollList with the position stored under "UserSelectedSkinPosition". So in the rabbit case the radio buttons keep whatever state they had. The scroll probably acts on whichever list was last current, or on none, so the saved position lands in the wrong list.

The fix is to add the mirror branch: CatButton goes to state 1, RabbitButton to state 0, and BringInRabbitsScroll is called. I do this here rather than later because the ScrollToItem call only needs _currentScrollList to point at the right list first. I assume BringInRabbitsScroll sets _currentScrollList the way the cat path probably does, but I still need to check that. A test should open the panel with a stored rabbit selection and confirm three things: the Rabbit tab is active, the rabbit list is in view, and it scrolls to the stored position.